The server-side classes behind the economy proxies, FrequentOptionsCache among them, get their connection settings and logger from ambient global state. They should receive these explicitly from whoever creates them. That makes configuration and logging traceable per caller and lets us test them in isolation.

Right now CreateServerReferenceInstance in this invoices proxy builds Server.Economy.Invoices.FrequentOptionsCache with a parameterless constructor. The server object probably resolves its connection and logger on its own, and that is likely why the proxy still imports the AccessControl and Utility.Configuration namespaces. The proxy already exposes ConnectionSettings and CyritiaLogger, presumably from CallerBase. So the cleanest fix is to pass those two into the server constructor. Adding setters after construction would leave the object briefly half-configured, and keeping a global lookup is the thing we want to get rid of.

This is not a one-file fix. Every economy proxy does the same thing, including InvoiceTemplate, the price lists, OffTime and the export settings. Each needs the same constructor change, and the matching server classes need the new signature. Once they compile without the global lookups, the unused usings can go. A test should check that the created server instance carries the proxy's own ConnectionSettings and logger, not defaults.